The interval and overlap settings each have three linked boxes for days, weeks and months, and only one unit is meant to be in use at a time. Right now, any text change in one box that parses as a number wipes the other two, even when the value is zero. So clearing a box or typing "00" into it erases a period the user already set in a sibling box. That loses data without warning and makes the form feel broken. Other boxes should be reset only when the user enters a real, nonzero amount.

Each of the six handlers, for days, weeks and months under both the Int group and the Overlap group, runs the same way. It trims the prompt characters from its box's text and runs int.TryParse. If that succeeds, it sets the other two boxes in its group to "00" and then applies its own cap: 365 for days, 52 for weeks, 12 for months. The reset happens whenever parsing succeeds, and a value of 0 parses fine.

That is the cause. Writing "00" into a sibling box is itself a text change, so that box's handler probably fires too. It parses 0 and then blanks the remaining boxes, which can include the one the user just typed into. Even without that chain, a user who clears or zeroes one unit loses the value they deliberately set in another. The exclusivity rule is only meant to stop two units holding nonzero values at once. A zero in one box says nothing against the others.

The smallest fix is to guard each reset with iVal > 0 and leave the range checks as they are. I could instead add a reentrancy flag to suppress handlers while the code writes to boxes, or move all the syncing into one shared routine. But the flag only fixes the cascade and still lets a deliberate "00" wipe the siblings, and a refactor would change more than this problem needs. A plain condition on the value matches what the rule is trying to say, and putting it in all six handlers keeps them consistent.

For edge cases, an empty box or one made only of prompt characters probably fails to parse, so it already left the siblings alone and still does. A negative value is unlikely given the mask, and if one got through, the guard would simply not reset anything. When a cap clamps a value, such as weeks above 52 replaced by 12 months, the code writes a nonzero value into another box. That box's handler then sees a positive value and clears its own siblings, which is the intended result. A cap that writes "00" no longer sets off a clearing chain. I should check the lines past each cap to confirm what gets written, and whether the overlap weeks cap also moves the value into months the way the Int weeks cap describes.

Tests should check three things. Setting months to a positive value and then typing "00" in days leaves months unchanged. Entering a positive value in any box still resets the other two in its group to "00". The caps at 365, 52 and 12 behave as before. Each of these should run for both the Int and Overlap groups.